When rights are looked up for a profile, the result still includes rights whose profile-to-right link has been flagged as deleted. Only the links that are still active should be returned, so a profile's effective rights match what was actually assigned and kept.

In this lookup, a profile takes precedence over a right group. When a profile is given, the query joins `rights` to `profile_rights` on the right id and filters by `profile_id`, adding the caller's condition when it is non-empty. The join ignores the `delete` column on `profile_rights`. That means a soft-deleted association still matches, and the right comes back as if the profile still held it. The flag probably marks removal instead of a physical delete.

I'll put `profile_rights`.`delete` = 0 into the JOIN's ON clause for both profile branches, the one with a condition and the one without. I won't append it to the WHERE, because the caller's condition is concatenated there and this keeps it separate. The right-group branches probably need the same treatment on their link table; I still need to check them. A test should soft-delete one link and confirm that right is excluded both with and without a condition, while active links still appear.